Three pricing problems need fixing. First, loading price data can fail because all the table reads are started at once against a single database context, which does not support parallel queries. Second, when an item's forced pricelist entry has expired or has not started yet, the item gets no price at all. It should be priced from the normal ordered pricelists instead. Third, special-offer discounts limited to a range of customers are currently given to every customer. Only customers inside the range should receive them, so that offers reach exactly the customers they are meant for.

The load method creates one PosDbContext and starts eight ToListAsync calls on it back to back: PriceList, PriceListItem, PriceListLegalPerson, Items, Discount, DiscountGroup, ItemDiscount and Discount2. It then collects them all with Task.WhenAll. A DbContext allows only one operation in flight at a time, so the second query can start while the first is still running and throw. The smallest fix is to await each query task right after creating it, so they run one after another. CompanyInfoProvider.GetCompanyInfo does not use this context, so it can keep running alongside. The WhenAll and the later .Result reads keep working, because every query task is already complete by then. I could have used a separate context per query, but that means more connections for a one-time load, and sequential reads on a single context are easy to reason about.

In the forced-pricelist branch, the outer condition currently matches as soon as the forced list and its item exist. Inside the branch, three continue statements skip the item: one for an Id mismatch and two for the StartDate and EndDate checks. A continue leaves the whole item out of the result. For an expired or future forced entry that is wrong, because the item still has a perfectly good price in the ordered pricelists. The fix is to move the date checks into the outer condition. Then an out-of-window forced item makes the branch not match, and execution falls through to the ordered loop. I write the checks as !(StartDate > Today) and !(EndDate < Today) so that a null bound compares false and counts as open, the same behaviour the old pattern matches had. The Id-mismatch continue stays where it is, and I reword its comment, since only one continue is left.

In the special-offer query, discount groups are already filtered by their DateFrom and DateTo window and joined to DbQueryDiscount on GroupId. Nothing checks the customer, so a Discount row with LegalPersonFrom and LegalPersonTo set still applies to every LegalPersonId. After the join I add a filter. An empty From, or a From that compares less than or equal to query.LegalPersonId, passes the lower bound. An empty To, or a To that does not compare below the id, passes the upper bound. Empty bounds mean no limit, matching how the date bounds treat null.

The bounds compare as strings through string.Compare. The new test seeds bounds "00005" and "00009" but queries with LegalPersonId "7" and "12". A plain string comparison would put "7" above "00009". So I need to check how query.LegalPersonId is normalized earlier in GetSpecialOfferDiscount, probably by padding it to the stored width, before I can trust this comparison. It is also worth confirming whether string.Compare's culture-sensitive ordering is what the stored codes need.

There is no public signature change. Callers of the price lookup will now get an entry for items whose forced entry is outside its window, where before they got none.

For tests, the seeded data gets a special-offer DiscountGroup "G" with a Discount on item A limited to customers 00005–00009 at 30 percent. The test should confirm that customer 7 gets exactly one 30 percent discount and customer 12 gets none. A forced pricelist whose item is expired should also be tested, to show the item is priced from the ordered lists instead of disappearing. The existing load tests already exercise the sequential reads.